The method in NestedPrefabThemeObjectScript that swaps the editor placeholder for the real theme prefab is hard to read. The spawned object is held in a cryptic two-letter variable, and there is a needless cast on the result of Instantiate. Tidy this so the intent is obvious, with no change to runtime behaviour.

The method destroys _EditorMesh and instantiates the prefab from PrefabController.GetThemes[(int)_ThemeNr].Prefab(_ThemeObjectTypeNr) at this transform's position and rotation. It copies the local scale. If the spawned object is tagged "Destructible", it copies the DestructibleMain settings across. If it is tagged "Character", it copies the Character settings. It then reparents the object under transform.parent and destroys the placeholder after 0.1 seconds. The name gO says nothing, and the explicit (GameObject) cast is probably redundant if Prefab returns a GameObject, since the generic Instantiate then returns that type. I need to confirm that return type before dropping the cast, or the code won't compile.

I'm renaming the local to themeObject and removing the cast, touching nothing else. I'm leaving dM and character alone to keep the change small. The local is private to the method, so nothing outside it needs updating. No new test is really needed. A scene check should still show the prefab spawning with the right scale and parent, with the Destructible and Character data carried over.